The bill validator code is cluttered with explicit integer casts on the log level every time it calls the shared WriteLog helper, even though the level is held in a local byte variable. The casts add noise to an already repetitive file, may trigger "redundant cast" warnings, and make the logging calls look different from the rest of the code. Please clean up these logging calls so they pass the log level directly. What gets logged, at what level, and when must not change, and nothing outside the logging calls should be touched.

Every command routine in this class follows the same pattern. It declares a local `byte logLevel = 10`, builds a small `tx` buffer with a command byte (0x20, 0x21, 'O', 'X', 'Y', '8'), sends it, checks the reply with `CheckResponseStatus`, and logs along the way through `com.SydaRo.Lib.MitaTia.WriteLog`. Each call that uses the local level writes it as `(int)logLevel`. The error branches pass the literal `-1`, and one call in the channel routine passes the literal `1`. Those literals are already ints and need no change.

The casts are noise. A `byte` widens to `int` implicitly in C#, so if `WriteLog` takes an int level, `WriteLog(logLevel, ...)` compiles and passes exactly the value the cast produced, which is 10. I don't think the casts were ever needed. They were most likely added out of caution or copied from one routine to the next, which would explain why they appear in every function.

There is one point I have to confirm before I drop them, and it is overload resolution. If `MitaTia.WriteLog` has only an int-taking signature, removing the cast changes nothing. If it also has an overload whose first parameter is `byte` (or something closer to `byte` than `int`), the uncast call would bind to that overload and could change behavior. I need to look at `WriteLog`'s declarations. If a byte overload exists and does something different, I should not make this change as a pure cleanup. From how the calls are written I expect a single int signature, but I'll verify it, not assume it.

I'm choosing to remove the cast rather than change what `logLevel` is. Turning the local into an `int`, or replacing it with a shared constant, would also get rid of the cast. But that changes the declaration in six places and moves into a refactor of the level handling, which the task didn't ask for. Leaving the declarations as `byte logLevel = 10` and only simplifying the call sites keeps the edit narrow, and the values reaching the logger stay the same. The message arrays stay as they are: the empty strings, the UTF-8 decode of `rda` up to `ResponseDataLength - 1`, the `ByteToStr.Format` and `BitConverter.ToInt16` output in the channel loop, and the `DeviceHelpers.ToInt32` reads at offsets 2, 6, 10, 14 and 18. The control flow around them stays too, including the `j++` / `j += 1` stepping in the loop and the `enable_routing()` call after the '8' command.

Every affected call has the same form, so this is a mechanical edit inside this file: the two 0x20/0x21 routines, the 'O' channel routine, the 'X' counters routine, the 'Y' routine and the '8' routine. Nothing else should need changing, as long as the overload check above comes out clean. I'll keep the existing indentation, including the one line indented with spaces in the 'Y' routine, so the change only touches the calls.

This is a behavior-preserving edit, so any test only needs to show that nothing moved. If there is a way to capture `WriteLog` output, a test can drive each routine with a stubbed successful reply and assert that the level recorded is still 10 for the normal messages, and still -1 in the failure branches. A test at the 'X' routine is worth having because it makes several consecutive calls. Otherwise the main check is that the file builds with no new warnings and that the call sites resolve to the same `WriteLog` overload as before.